In the alarms panel code, two local variables have names that say nothing about what they hold. One is the cell that displays an alarm's current reading in the "ActualValueD" column, and it is named as if it were a numeric combo cell. The other is the boolean that records whether any alarm is enabled before the panel asks about missing notification methods, and its name is meaningless. Please rename both so that anyone reading the code can tell what they are for. Behaviour must stay exactly the same.

While filling the digital alarm rows, the code creates three cells. One is a DataGridViewNumericUpDownCell for "Thresh", one is a plain text cell for "EquD", and the third is a DataGridViewTextBoxCell called comboCellNumAct. That third cell holds the formatted actual value plus dangerUnit, or "- unit" when ActualValue is negative infinity, and it is placed into the "ActualValueD" column through ReplaceCell. The name suggests a combo box and numeric input, but the cell is a read-only text box showing the current reading. I'm renaming it actualValueCell to match both its contents and the column it goes into.

In the method that builds the AlarmsStruct, a local bool called resette starts false and is OR-ed with each row's Enabled flag. Later, when mail, SNMP and SMS alerts are all off, it decides whether to show the "no notification method selected" question. The existing comment has to spell out what resette means, which shows the name is doing no work. I'm calling it anyAlarmEnabled, since that is exactly what it tracks, and I'll update the comment so it refers to the new name.

I'm doing plain renames and not restructuring. Computing the flag with a query over the rows or merging the cell setup would change the control flow inside code that is full of try blocks and casts. That is not what was asked, and it could alter behaviour. Both variables are local to their methods, so nothing outside those methods can refer to them and no other files need changes. I'll still search the file to make sure every use is renamed, including the ReplaceCell call for "ActualValueD" and the if that guards the MessageBox.

The logic is untouched, so there is no new behaviour for tests to cover. If tests exist, they should confirm that the "ActualValueD" text is still the value followed by the unit, and "- unit" for negative infinity. They should also confirm that the confirmation prompt appears only when at least one alarm is enabled and no notification method is selected. A successful build is the main check here.